When several mails are queued in quick succession, the background send can pick up the wrong message. One mail may be sent twice while another is never sent. Each queued mail should be the one that gets sent, reliably, even when calls overlap across threads.

Right now the static method adds the mail to the shared cuMail list and starts a thread on ToSend. By the old comment, ToSend sends whatever Mail is last in cuMail at the moment it runs. If two calls come in close together, both threads can see the second mail as last, so it goes out twice and the first never goes out. The list update is also unsynchronized. The check that resets the list once Count exceeds 50 and the Add that follows can interleave between threads, and an entry can be lost when the list is replaced.

I'll pass the mail itself to the thread through ParameterizedThreadStart and add a small helper that casts the object back to Mail and calls SendMail. That way the mail sent no longer depends on what cuMail holds when the thread runs. I'll also put the reset-and-add step inside a lock so it happens as one step. I'm using typeof(Mail) as the lock object. A private static object would be cleaner, but this works without adding a field. ToSend may now be unused, and other readers of cuMail still need a look. A test should queue several distinct mails back to back and check that each is sent exactly once.